When a page's video activity ends, the video player stays on screen and the page never comes back, so the user is stuck on a finished video. At the end of the video the player should hide and the page should show again.

VideoActivityPlayer listens only for VideoAppCallStartSC. It plays the video through the app's video player and forwards the ready and first-frame signals to UnityWebviewAppCallsMedia. It also passes media.videoActivityOnEnd as the end callback. Nothing in it responds to VideoAppCallEndSC, so when the app reports the end, nobody tears the player down. The media class already has videoActivityBack, which calls videoActivityDone and starts the HideVideoPlayer coroutine. That is the exact cleanup needed, but it is private.

Rather than copy that teardown into the player component, I'll make videoActivityBack public. I'll also have VideoActivityPlayer implement ISynapseListener<VideoAppCallEndSC> and call ConstellationAppCallParser.Instance.mediaAppCalls.videoActivityBack() from it. That keeps one path for hiding the player. The class header comment should say this too. The webview test should check that after playback the view is no longer hidden and the video canvas goes inactive, with a generous timeout because the video has to finish.